The Load methods of the UI animation classes and the rotation update use local names that say the wrong thing. A float named fTemp holds a frame number from the table. A Transform is called targetObj. The end-point string is called szPos. A quaternion is called rota. In the commander animation, a local named fEndTime hides the field of the same name, so the code has to write this.fEndTime. Readers misread these spots easily. I want the locals to say what they hold and to follow the prefix style used elsewhere, with behaviour left exactly as it is.

Each Load override in these animation classes follows the same pattern. It reads StartFrame and EndFrame from the table row and divides each by 45.0f to get fBeginTime and fEndTime. It looks up the Target child with pWnd.FindChildTransform and stores its gameObject in go. Then it parses Value1 and Value2 into Begin and End. UiMoveAni, UiMoveAbsoluteAni and UiAlpha all do this with the same local names. UiRotationAni builds a Quaternion, sets its eulerAngles from a per-component linear interpolation, and assigns it to go.transform.localRotation. None of that logic is wrong. The trouble is only in the names.

fTemp is the worst one. It is the frame number read from the table, and the comment right above it talks about frames divided by 45. Calling it "temp" hides the frame-to-seconds conversion, which is the one thing a reader needs to see. targetObj suggests a GameObject, but it is a Transform, and the line after the null check has to reach through .gameObject. szPos is vague, while the matching variable for Value1 is already szBegin, so szEnd is the obvious partner. rota is a clipped abbreviation. The commander class has the sharpest problem: a local fEndTime shadows the inherited field, and only this.fEndTime keeps the assignment going to the right place. If someone later dropped the "this.", the code would assign the scaled local back to the local and leave the field unset.

I'll rename the locals consistently. Frame values become fFrame, or fStartFrame and fEndFrame in the commander class, where both are kept. The Transform becomes trTarget, the end-point string becomes szEnd, and the quaternion becomes qRotation. I could instead pull the shared frame and target loading into a helper on WndAniBase, since three Load methods repeat it almost verbatim. But that changes structure and call flow, and it deserves its own review. This task is only about readability, so a pure rename keeps the risk near zero and the review trivial. In the commander class, renaming the local to fEndFrame removes the shadowing, so the assignment can go to fEndTime directly without "this.".

The main risk in a rename like this is missing one use. That would leave a stale name, which the compiler catches. Worse, a new name could collide with an existing field or local. fFrame, trTarget, szEnd and qRotation should not clash with any fields of WndAniBase or these subclasses, but I'll confirm that against the base class before building. In UiMoveAbsoluteAni and UiAlpha, the frame local is declared and then assigned on the next line, while UiMoveAni declares and initialises it together. I'll keep each form as it is so the change stays a rename only. The arithmetic, the divisor and every log call stay byte-for-byte the same.

Nothing outside these methods refers to the locals, so no callers need to change. The commander animation in the other file gets the same treatment so that the naming matches across all the Load implementations. Comments that describe the frame conversion stay, because they still read correctly with the new names.

A test should pin down that behaviour is unchanged. Loading a row with StartFrame 90 should still give fBeginTime of 2. EndFrame should map to fEndTime through the same division, and that includes the commander class, where the field must now receive the value without "this.". A missing Target should still make Load return false. A valid Value2 should still fill End. The rotation update should produce the same localRotation for a given fLocalCurrentTime. A clean compile plus these checks is enough.